The audio manager has fallen out of step with the game's current modifier and terrain names. Its modifier-sound and terrain-sound lookups still use older names such as MapIncrease and Ground, while the rest of the game now uses names like Corrupt, Persistent, Grass and Rocky. The project should build again, and each modifier and terrain type should still play the sound it played before. Separately, losing energy currently makes no sound. Players should hear a distinct cue when energy drops, played through the same sound-effect channel as other effects.

The music manager picks effect sounds with three switch expressions. The modifier switch maps eight EModifierId members to sound uids, and any other modifier maps to null, so nothing plays for it. The terrain switch maps six ECellType members to uids and throws ArgumentOutOfRangeException for anything else. The ESound switch throws the same way for an unmapped sound. Both the modifier and terrain switches still name members like MapIncrease, HalfHandStart, Ground and River. The other call sites now use Corrupt, Optimized, Persistent, Grass, Dry, Blocked and Rocky, so these old names probably no longer exist on the enums and the file will not build.

I am keeping every uid and only changing which member it is keyed to. The sound assets themselves are fine; only the keys are stale. The mapping follows position in the list: the first modifier uid goes to Corrupt and the last to Persistent, and for terrain Ground becomes Grass through to River becoming Rocky. I want to confirm that pairing with whoever owns the sounds, since the old names give little hint of the new meaning. For example, the Mud sound used to be keyed to Forest.

Coverage matters because the two switches behave differently. For modifiers, the null default is intentional, and members like Analytic, Rain or GlobalImmunity simply stay silent because of the null check before Play. For terrain, a missing member throws. I need to check that Grass, Dry, Fertile, Mud, Blocked and Rocky are the full set of ECellType values. The tutorial screen lists every value through Enum.GetValues, and the tooltip switch also covers exactly these six, which suggests they are.

For the energy-loss cue I add an EnergyLose member to ESound and a switch arm for it. Without that arm, PlaySound would throw. The sound file has no uid yet, so I point it at the res:// path for energy-lose.wav. That file has to be added to the project. The code that actually spends energy also needs to call PlaySound with EnergyLose, and I still need to find those places. Because all effects share m_SfxPlayer, this cue will cut off any effect still playing, and the next effect will cut it off in turn. I accept that, as it matches the other effects.

A test should check three things. First, every ECellType value plays a terrain sound without throwing. Second, PlaySound with EnergyLose loads a non-null stream. Third, a modifier with no sound leaves the stream null and does not start playback.